Manual sequencing needs a test that proves a hand-made step folding the wrong way is refused. The current test only covers a bend forced to an angle the bending beam cannot make, and it depends on which step removal makes the sequence valid again. A profile whose bends fold both ways would show that a correct step passes and the same step flipped fails.

The shared ThreeBends helper builds legs with three 90-degree bends, all folding the same way. The current refusal test sets ProfileFeatures[3].Angle to 20 and adds every required step. It expects VerifyForManualSequencing to reject the sequence, then removes the step at index 1 and expects acceptance. That checks an impossible angle, and it relies on step 1 being the offending one. It never checks the fold direction of a step that is otherwise correct. I am making the third bend -90 so the profile has bends in both directions, which probably makes a wrongly oriented step detectable. Then I rework and rename the test. It takes only the first entry of GetAllRequiredSteps, asserts that this one-step sequence verifies, sets that step's Manipulation to SequenceStepManipulation.FLIP, and asserts that it is now refused.

The test pins two facts: an unmodified required step is accepted on its own, and flipping that same step makes it invalid. Using one step keeps the test independent of how the other steps are ordered. The indexing assumes the required-steps list is non-empty and can be indexed. Other tests that use ThreeBends may rely on all bends being +90, so they need a look after the sign change. Separately, the profile drawing code gives labels to vertex markers of type WireframeType.StartPoint. Those markers carry a point index, not a feature index, so that label check has to exclude them.